Several unit tests in the vehicle, identity and messaging test suites check trivial things. They confirm that criteria factories copy their arguments into properties. They confirm that enum members or route-key constants have particular literal values. They confirm that a resource lookup returns the resource. They confirm that a setter raises its own change notification. These tests fail on harmless renames or renumbering and catch no real defects. They also make the suites noisier to maintain. I want them dropped so the remaining tests cover meaningful behaviour: filter equality and cloning, trip change notifications and date ranges, login request shaping, and notification classification.

The vehicle test class has four tests that add little. BookingCriteriaCarriesPagingSortingAndFilters calls BookingCriteria.CreateBookingCriteria and reads back the page number, page size, sort key, statuses and booking type it just passed in, plus a Desc direction it never passed. It also checks that the bare call leaves Pagination null. TripCriteriaCarriesStatusesAndTripType does the same for TripsCriteria.CreateTripCriteria. TranslateExtensionReadsTheVehicleResources checks that TranslateExtension with Text "accepted" yields AppResource.accepted. RouteKeysAreDistinct reflects over the fields of the vehicle module's C class, checks that they are unique, and also pins BOOKING_AVAILABILITY_KEY to the literal "BookingAvailability".

All four mostly restate the code under test. The factory tests are assignment echoes. The translate test compares a resource lookup against the same resource. The route-key test hard-codes a string, so any deliberate rename breaks it without revealing a fault. The matching tests elsewhere have the same flavour. In identity, one test pins SuccessCode.LoginSuccessfully to 0 and MaxNumberOfForgotPasswordSmsAllowed to 150. Another checks that UserCountry maps FlagURL onto Flag. A third checks that RatingCriteria keeps its page index and size. In messaging, StatusChangeIsAnnounced checks that setting MyNotification.Status raises a Status notification.

I could rewrite these tests to assert something richer instead of deleting them. The distinctness half of the route-key test, for example, is a real invariant. But every other assertion here is either an echo or a pinned literal. Keeping fragments would leave the same maintenance cost for almost no signal. The tests that stay already exercise behaviour with branching or logic: SearchFiltersCompareByValueAndCloneDeeply, the BaseTrip change-notification and date-range test, the LoginRequest form-field test, and the notification classification test.

Removing the tests leaves some usings dead. In the vehicle file that means System.Linq, the Models.Booking namespace and the ViewModels namespace, which probably supplied Sorting. In identity, Modules.Identity.Enums goes. In messaging, System.ComponentModel goes. I need to confirm nothing left in each file still depends on them. In the vehicle file, the remaining tests must not use LINQ extension methods. Models.Trips and Enums must stay, because BaseTrip, Direction and the filter types are still referenced. The identity file's remaining tests may still use Enum, Linq or JsonConvert through System and Newtonsoft usings. I'll leave those alone unless they become unused. Other test files not touched here may need the same pruning.

No new test is needed. The check is that the three test projects still compile with the trimmed usings and that the surviving tests still pass. The behaviour they pin is unchanged: filter equality and deep cloning, trip property notifications and the derived date range, the OAuth form field names, and notification type detection.